Several report printers use local variable names that say nothing about what they hold, such as `typeForToday` for a list of people baptized roughly a year ago. Rename them so the names say what each holds. Maintainers can then read and change the reports without guessing.

In the Secretary report, the query takes `PersonsListHere` and keeps people whose `DateOfBaptism` falls between 15 and 9 months before now. It stores them in a variable called `typeForToday`, and the `foreach` then walks over it. The name looks copied from other code and says nothing about the filter. `baptizedAYearAgo` matches what the window roughly covers.

This is a pure rename, and I am not touching the date bounds or the inclusive comparisons. I am keeping the query syntax as it is rather than rewriting it in method syntax, so behaviour stays identical. The variable is local, so only the declaration and the loop need to change. The same cleanup applies to sibling printers: `submangerPerson`, `apublishers`, `ritorgpublishers`, `dayIndex`/`typeDay` and `visitingCongistring`. Nothing new needs testing. A build and the existing report output confirm nothing shifted.